The battle test scene does not give enough to check a fight. Its on-screen and log readout shows camera, time, panels and deaths, but not which shots fly, where beams are drawn, when slow motion starts and where the action camera sits, whether the camera is shaking, or each unit's team, state, health and target. Level 1 is also tuned so that placement tests cannot reach the unit limit before the cash runs out. We want a readout complete enough to assert on battles and the main-menu fight, and a level 1 where the unit cap binds before cash.

The scene builder sets up a placement camera with two markers, and a spawner whose LevelCash starts at 300 then 450 for the first two levels. The enemy generator adds six levels where numberOfNPC is 3 + l. BattleWatch tracks seen states, kinds and deaths per NPCStateManager. Each LateUpdate it logs a unit's first entry into a state and its death, and fills camera, time, panel, pop-up and result texts. It never looks at projectiles, never notes when Time.timeScale changes, and does not list the units themselves. Tests of the full battle and the menu fight therefore cannot see what they need.

For level 1 I want the spawn limit of 4 to be what stops placement, not the purse. At 300 cash the player runs out of money before the limit is reached. So level 1 cash goes to 400 and level 2 to 500, and the rest stay as they are. The enemy count drops to 2 + l, so level 1 fields two enemies and the lose test stays short. I am keeping RangeOfNPCToSpawnInLevelFromMeta at 5 + l and adding a note that level 1 draws from characters 0 to 5. The placement test then expects 2 enemies, four archers to hit "4/4" with 80 left, 160 after removing one, and a Giant refused at 250. I am also renaming the special destination marker to "SpecialSpot". That is probably the name other code or tests look for, and I still need to check what refers to it.

For shots, I find the SpawnPool and walk its NPCProjectileBullet children. Pooled instances carry numeric suffixes, so I trim trailing digits to get a kind. The first time each kind appears I log its missileType, whether it is explosive, and its target's name, or "-" if there is none. When a bullet has a rayshoot, I log the beam's two trail positions once per instance and aim point. I reuse the same string set for both kinds of entry, keyed on the instance ID plus AimPoint, so a retargeted beam logs again. Keeping one set is simpler than two, and the keys cannot collide in practice.

For slow motion, I cache the last timeScale, starting at 1, and log only on change. The log includes the time, the new scale and, when an ActionCamera exists, its position and Target name. I am assuming Target is set whenever the camera exists, because the log line reads a.Target.name unguarded. The existing timeText already guards Target against null, so I need to confirm that assumption holds. The state log also gets the animator speed whenever it is not 1, so slowed animations show up.

Each frame, unitsText joins every NPCBehaviour's name, Team, state machine state, health and target. GetStateMachine() may return null, so I use the null-conditional operator there. This lets the menu test check that each unit targets an enemy and that some unit has taken damage. The camera text gains ", shaking" when CameraMovement.Instance exists and shaketrue is set. The menu scene adds a CameraMovement for this reason.

Tests should pin several things. The sandbox battle should end at timeScale 0.2, show the victory panel and restore the scale to 1. The level-1 loss should show the lose panel. Main-menu units should target opponents and never end the fight. The level-1 placement numbers above should hold.